The summary line in the main window stays blank or stale. Its three bound runs look up properties named DeviceSummary, BackendsSummary and RunningSummary, which the view model probably no longer exposes, so binding warnings are raised. The line should show the device subtitle, provider text and status instead.

In MainWindow the summary TextBlock is built in code. Its inlines are three BoundRun calls separated by " · " runs. The runs bind DeviceSummary, BackendsSummary and RunningSummary. The view model's summary properties now seem to be called Subtitle, ProviderText and StatusText, so each old path probably fails to resolve. Because the bindings are string paths in code, nothing catches the mismatch at compile time. Renaming just the three path strings keeps the separate-run layout, where each part updates on its own without rebuilding the line. I don't want to fold them into one formatted string, because then every update would rebuild the whole line.

I still need to check that MainViewModel really exposes those three names and raises change notifications for them. The new headless window test fits this well. It logs warning-level binding messages while it cycles every tab, so it should show that the summary line binds without errors.